The yearly statistics by information level and by access condition lose data when a report covers more than one year. If the last level listed for one year (for example "Afhending" in 2019) is the same as the first level listed for the next year, the two years collapse into a single row. The second year's figures for that level then disappear from the report. Each year should get its own rows in the multi-year reports, whether they are given as a range or as a comma-separated list of years. Year-by-year totals are only correct when the years stay apart.

The report builders all use the same sequential break pattern. They walk the query result row by row and keep the last grouping value seen: strLast for Upplýsingastig or aðgengi, and strUpplMynd in the other class. They start a new output row only when that value changes. When a new row starts, they read the year from the current source row and build a filter such as "Upplýsingastig = '{0}' AND ar ='{1}'" to fill the counts. The filter already uses both level and year, but the break condition looks only at the level.

That mismatch causes the bug. The data comes back grouped by year and then by level. So at a year boundary the previous year's last level can equal the next year's first level. When that happens there is no break, no new row starts, and the second year's counts for that level are never read. The output row carries the first year's ar and numbers, and the other year is silently missing one row. With a single year this never shows, which is why the existing single-year assertions pass.

The fix is to make the break key match the filter key. I track the last year next to the last level, as strLastAr in one class and strArid in the other, and start a new row when either one changes. I could rewrite these loops as a proper GroupBy over level and year. But the loops also fill placeholder rows and do other work per group. Changing only the condition keeps that behaviour and fixes the one thing that is wrong. The same fix belongs in every copy of the pattern: the two methods in one class that break on Upplýsingastig and aðgengi, and the two in the other class that break on Upplýsingastig while tracking strArid. strLastAr starts as an empty string. That is fine because a real ar is never empty, so the first row always breaks, just as the "jamm og jæja" sentinel already forces it for aðgengi.

For the test I need data that actually triggers the merge. One empty accession in 2019, registered with upplýsingastig 'Afhending', makes 2019's only level the same as 2014's first level in the ordering. I then run sækjaFjoldiAdgangurAr and sækjaFjoldiAdgangurStadaAr2 over 2014 to 2020, and the list overload with "2019,2014". In each case the ar column should read 2019 followed by six rows for 2014, instead of only checking a row count. The existing check on the Skjal row (2014|1|1|2) stays, and it still confirms the 2014 numbers are untouched. For sækjaFjoldiAdgangurStadaAr over the same range I expect "2019,2014,2014". The blank-access lookup has to be restricted to ar = '2014', because there are now two rows with an empty skilyrði_aðgengi.

The inserted skráningar row might probably also affect saekjaArtalSkráð for "Vinnuskýrsla", whose current expectation is "2014". So I move that assertion ahead of the insert rather than changing what it expects. The later Afhendingaskrá check only depends on the afhendingaskrá table and can stay where it is.

While I am in this test, I also want the boxes-above-document query checked more tightly. It should return the two boxes, "4,8", and the first one should carry its location "Salur 1, hilla 3". Before, the test only took Rows[0] without asserting how many rows came back. I will check that this matches what sækjaKassaYfirSkjalUndirAfhendingu currently returns, since the column may depend on query work elsewhere.